The scene's UI listing shows each selectable's type, whether it is interactable, its name, and its text or input value. It does not say whether a toggle is on or where a slider stands. Now that the lobby options window has checkboxes and volume and rotate-speed sliders, the listing should report toggle state and slider value with its range. The reference check also flags the ShadowController fields that are deliberately left empty, so these false alarms should stop.

The listing walks every active Selectable. It prints the lowercased type name, ", off" when the control is not interactable, and the object's name. After that it prints either the InputField text or the joined Text children. For a Toggle or a Slider, the only thing that tells you anything is the label, so after a click you cannot see whether a checkbox changed or what a volume slider holds. I will append a suffix after the existing text: " = on" or " = off" for a Toggle, and the value followed by minValue..maxValue in parentheses for a Slider. I am showing the range because the volume sliders run over the mixer's decibels, which for the SFX slider is -80 to 2, and a bare number means little without the range. Other selectables get nothing extra. InputField keeps its " = text" form.

The second need is the Unset set. It names Type.Field references that a scene may leave empty because the scripts fill them in at run time. ShadowController is used in two roles. The one on the camera mirrors whatever toggles and slider it is given, and the option-toggle ones save based on their flags. ShadowController checks each of these fields for null, so an empty field is a real configuration and not a missing link. So I am adding SetToggle, Ssaoeffect, Vignette, VIGNETTESCRIPT, Antializing, AutoRotate, AutoRotatedSpeed, the name and health-bar toggles, the two camera-mode toggles, and the shake-camera toggle. I am adding them by name so the check stays strict for every other type.

A test should build the lobby options and check that the listing shows on/off for the checkboxes and the SFX slider's -80..2 range. It should also check that the reference check no longer reports ShadowController fields while still catching a truly unset field on another component.